The purchase agent maintenance form no longer builds after the shared form and async-update helpers changed. The form-setup helper is now an extension call on the form. The action that marks an added or edited record is now named Update in AsyncDataSetUpdateAction. The form should compile again and keep refreshing its browse grid after saves.

The constructor still calls the static FormUtils.AfterInitializeComponent(this), and the data-update handler compares the action against AsyncDataSetUpdateAction.SaveMaster. Five other maintenance forms I'm touching have the same two problems, with four names among them for the "added or edited" case: SaveChanged, Save, Updated, InsertOrUpdate. So one value, Update, now stands for all of them. I'll switch this form to this.AfterInitializeComponent() and test against Update. I won't add a local alias or keep a name just for this form, because the point is one shared name.

The branch body stays as it is. It finds the grid row by the original PurchaseAgent key, or by the current key if the row was just added, creates the row if it's missing, and copies the shared columns. Other callers of the old names elsewhere in the project still need a look. A test should confirm that adding and editing an agent both update the grid row once the action is Update.